Each test class in our test project carries its own copy of the same setup code. Each one points the program's application data folder at a temp folder, creates and registers a Program through reflection, builds a fresh configuration, adds workspaces, probe libraries, projects and holes, and reaches into private fields and methods. These copies have already drifted apart in small ways. Writing a new test class means pasting yet another copy. I want one shared set of test helpers that every test class uses, with the existing delete/restore, explorer and start tests behaving exactly as before.

The delete/restore test class sets up its state the same way the explorer and start tests do, but with private versions of everything. It keeps its own BindingFlags constant. Its constructor builds a GUID temp path, writes `_commonAppDataFolder` and `_program` on Program by reflection, and calls `WorkspaceManager.createNewConfiguration` with "Config.xml" and "Conversions.xml" under that folder. It also has its own `Workspace`, `Library`, `Hole`, `Call` and `Get` helpers, and the message-box watcher looks up the `msgbox_text` field by hand. The explorer and start tests hold near-identical copies of all of this.

The copies already differ. The `Workspace` and `Library` helpers here pass the shared folder path into the constructor and then save to `FullPath`. The explorer versions pass an empty path and hand the folder to `saveAsNewConfiguration`. `Hole` here creates a project with an empty id, always named "P1", and a hole with an empty id. The explorer `AddProject` and `AddHole` use `generateNewId()`. The start tests use a flags constant without `Public`. None of these differences is intended. They are the usual result of copying code around.

I'm moving this into one internal static class, `TestApp`, and pulling it in with `using static Tests.TestApp`, so call sites read almost as they did. It gets `TempFolder(prefix)`, `UseAppData`, `NewProgram` and `NewConfiguration`, plus `AddWorkspace` and `AddProbeLib`, which take the manager and an optional folder. It also gets `AddProject` and `AddHole` as separate steps, and the reflection helpers `Call`, `Get` and `IsMessageBox`. I considered a shared base class for the test fixtures, but the classes differ in what they keep as fields and what they tear down. Explorer also sets `_workspaceLoaded` and `_mainForm`. Static helpers that take the manager explicitly fit all three classes without forcing one fixture shape. Splitting project and hole creation is clearer than a `Hole` helper that quietly creates "P1", so the delete/restore tests now name "P1" themselves.

I settle the drift on the explorer style: empty path in the constructor, folder passed to `saveAsNewConfiguration`, and generated ids. I still need to confirm that `saveAsNewConfiguration` sets `FullPath`. `Park` moves the element's folder, and the data-file test writes under `hole.FullPath + "data/"`, so both depend on it. Generated ids instead of empty ones should not matter to the restore dialog, but it is worth a look, because the restored hole must land back in its project. `Any` includes `NonPublic`, so the start test's lookup of the private `loadWorkspaceConfiguration` still finds it. The message-box watcher keeps its logic: skip forms that aren't message boxes and the one already handled, record the text, then press the expected button. Only the field lookup changes, to `IsMessageBox(box, out string text)`.

The other work is mostly deletion. `System.Reflection` goes from the delete/restore and start tests, and `Caltetix_Lib.Workspace.Configuration` goes from the start tests. The explorer and start constructors switch to the shared calls. The explorer class keeps its own `AddProbe` and its extra reflection on `_workspaceLoaded` and `_mainForm`, because those are specific to it.

No new test is needed for the helpers themselves. The proof is that the existing tests keep passing unchanged. In particular, the hole restore must still put H2 back into project P1 of Site B and count it. The workspace restore must still place Site B beside the current workspace. Declining to replace "Lib 2" must still leave the archive in the trash. The data-file listing must still find H1_001.gkn and H1_002.gkn.